Calling Remove_Changed on the 2D-to-3D transform wrapper with the same handler that was passed to Add_Changed has no effect. The handler keeps firing on every change, and the wrapped object keeps holding a reference to it. Removing a handler should actually detach it. The same holds for the other wrapper classes that forward CLR events to host handlers.

Right now Add_Changed subscribes a new lambda to _GeneralTransform2DTo3D.Changed, and that lambda captures Event. Remove_Changed then builds a second lambda and unsubscribes it. The second lambda is a different delegate instance with its own closure, so it never compares equal to the one in the Changed invocation list, and the `-=` removes nothing. Hosts cannot unsubscribe, handlers leak, and adding the same handler twice makes it fire twice.

The fix is to remember the wrapper delegate that was created at add time, keyed by event name, source object and host handler. On remove, I look that delegate up and unsubscribe it. The shared ClrEventCallbacks.Instance does this: KeepHandler records and returns the wrapper, and TakeHandler returns the stored one. The freshly built lambda is still passed to TakeHandler, probably as a fallback when nothing is found. That keeps each call site a one-line change, and the same pattern applies to the Transform, Pen, DashStyle, PathSegment, InputBinding and Disposed wrappers elsewhere. A per-class dictionary would duplicate this logic in every wrapper.

Edge cases include adding the same handler twice and then removing it once, and removing a handler that was never added. A test should add a handler, remove it, trigger Changed, and assert the handler is not called.